When a user closes the server window while the auto-data server is still running and answers Yes to the "stop the server?" prompt, the records that were not yet confirmed should still be in the history file, ready for the next start. That needs a regression test. Records silently lost on close mean data never reaches the printer after a restart.

Only the test file changes, so I am pinning behaviour and not fixing code. The scenario needs a server caught between steps. I set WaitForAckBeforeSendingNextRecord to false, turn on DelayAfterSendingRecordStatus, and set DelayAfterSendingRecordValue to 10000. That keeps the server busy when I close the form. I wait for at least one "D" record to arrive and sleep a second so the delay is in progress. Then I call form.Close() on the UI thread, where the fixture probably answers Yes to the stop prompt. I wait until form.IsDisposed.

I reload the settings with LoadDatabaseHistoryFile and assert that RemainingSelectedRecords ends with "3". That means at least the last record is kept, without assuming exactly how many were sent before the close. I read the form's private _setting through ServerHostFixture.Field so the test sees the same object the form persists. The finally block sends "D_CLEAR_ADQ_" to the printer so queued records do not leak into other tests. Whether close order really flushes history before disposal is what the test guards. If it fails, the stop path is where I look next.